The lookup code for file variants uses a flag named with a doubled prefix, "isIsDirectoryEnterPreferred". It shows up as a local in the name lookup and as a parameter of the two private search helpers. The stutter makes the code harder to read. It also hides what the flag means: whether the search starts from a directory's enter entry or falls back to its finish entry. The flag should read plainly as "is directory enter preferred" everywhere it appears. Lookup behaviour must stay exactly as it is today. This is a naming cleanup only.

The name lookup reads the entry index pair for a name. It takes the enter index at position 0 and checks whether a file variant exists there. If one does, it sets a boolean that says the directory enter entry is preferred. If not, it falls back to the finish index at position 1, which the comment says is UNKNOWN_INDEX while the root is still open. That boolean is passed into GetIndexForNameHelper. It then decides whether an exact match is returned directly or converted back to its enter index. Finally it goes into GetIndexForNameHelperNotFound, where it picks how expectedStart is computed: from the enter entry, by skipping subdirectory pairs and their files, or otherwise from the finish side. The logic is fine. The problem is only that the variable and both parameters are spelled isIsDirectoryEnterPreferred, with the "Is" repeated.

I want the identifier renamed to isDirectoryEnterPreferred at every occurrence. That covers the local declaration, the negated check before the fallback, the call into GetIndexForNameHelper, the check after the exact FullName match, and the call into GetIndexForNameHelperNotFound. It also covers the parameter and its use in each of the two private helpers. Nothing else in these methods needs to change. Conditions, index arithmetic and return values stay as they are.

I could also rename the helpers themselves, or turn the boolean into an enum naming the two starting points, enter and finish. An enum would read better at call sites. But it widens the change to signatures and comparisons for no behavioural gain. The boolean already matches the comments, which speak of enter and finish entries. So a plain rename of the flag is the smallest fix for the readability problem, and the method names and signature shapes stay put.

Both helpers are private, so callers elsewhere cannot pass this argument by name. No other code file is affected. I should still search the rest of the class, outside the regions I'm touching, for any leftover isIsDirectoryEnterPreferred, such as in other branches of GetIndexForNameHelper or in XML doc comments. That way the old spelling does not survive anywhere. The parameter is positional at both call sites, so the rename cannot silently reorder arguments.

Behaviour does not change, so no new test is strictly needed. The existing lookup tests should still pass unchanged. If coverage is thin, useful cases would be these. A name whose directory enter entry exists returns the enter index directly. A name resolved through the finish entries is mapped back to its enter index. A name that matches no directory exactly resolves to a direct file of the deepest matching directory. While the root is still open, UNKNOWN_INDEX and OUT_OF_CACHE_INDEX are passed through as they are today.